The Counter Shift window on the left toolbar has no test covering it. A cashier uses it to open a shift for this PC's counter with an opening cash amount. Later they close that shift with the cash they counted, and a closing report then shows the opening cash plus the shift's sales, compared against the count. A regression in opening, closing, or the report's arithmetic would go unnoticed. The suite should exercise one full open-and-close cycle and confirm three things: the report figures are correct, the overage is correct, and the counter is left with no open shift.

Counter Shift is driven by the current counter in ZenbeVia.General.COUNTERID, and opening a shift sets ZenbeVia.General.COUNTERSHIFTID. Both are process-wide statics. If the test touches them, it has to save COUNTERID beforehand and restore it in a finally block, and reset COUNTERSHIFTID to zero there too. Otherwise later tests would run against a stray counter or shift. I'll create a fresh counter through the Counter class with a Fresh() name. I'll then look up its CounterID from sp_ProductCounter_Load for branch 10001 and point COUNTERID at it. That keeps the test clear of any counter another test may have left open.

I'll drive the real form rather than the CounterShift class directly, because the wiring in the form is the part at risk. Inside YesRun I open one instance, put 100 in txtOpeningCash and invoke btnOpen_Click. To give the shift some sales, I insert a SALES row into tblInvTransactionMaster with GrandTotal 40 and the new CounterShiftID. I use a fresh Form value so the row can't collide with another voucher. Going through the sales screen would pull in far more than this test is about.

Next I open a second frmCounterShift, which should now be in closing mode. I put 150 in txtClosingCash and invoke btnCloseCounter_Click. That should pop up frmCounterShiftClosingReport. I take the last such form from Application.OpenForms, read the first column of dgvReport, and close the report. The text of each cell seems to carry the label and value run together with padding, so I'll assert on the exact strings rather than parsing them. Those strings are: the counter name, "Total Drawings. 100", "Total Collection.150", "Total Cash.     140" (100 opening plus 40 sales), and "E. Overage10" (150 counted minus 140).

Finally, a shift id above zero shows that opening actually worked. An empty result from CounterShift.LoadCounterShift(id) pins down that closing really ends the shift and doesn't just display the report. If that table is left behind, the next open on this counter would break, so this check matters as much as the arithmetic does.